The reservation tests need to record which room-status value each plan's cancel dialogs use to recognise a reserved room. Plan A's cancel-reservation form matches on 预约. Plan B's cancel-reservation-room dialog matches on its own constant, and today's test may be pinning the wrong one for it. A second case is also unpinned: a booking placed on a vacated, still-dirty room. The tests should fix both, so that any later change to the inventory view's Status, or to either plan's comparison constants, fails here instead of quietly leaving reserved rooms unlisted in a cancel dialog.

The existing booking test reserves a room and then reads its row from Room.GetRoomInventory(). It checks ReserveNo, the guest name and FolioId, and then compares room.Status against two constants at once: EnumGuestSatus.预约 and EnumGuestSatus.Reserve. Its comment ties these to the cancel-reservation form ("预约") and the cancel-reservation-room dialog ("Reserve"). That second pairing is probably wrong. As I read it, plan B's cancel-reservation-room code picks out reserved rooms by comparing with Obneza.Common.EnumPSPX.Reserved, not EnumGuestSatus.Reserve. So the assertion should pair 预约 with EnumPSPX.Reserved, and the comment should name plan B and that constant. That way the test states what each dialog actually compares against. I still need to check plan B's cancel code to confirm the constant before relying on it.

EnumGuestSatus.Reserve seems to match a different case: a booking made on a vacated room, which the inventory still reports as a vacated room. I want a separate test for that case. It sets up a fresh room type and room through the existing RoomNo and NewRoomType helpers. It then sets rooms.status to 4 directly with DbHelper.Execute and books the room with BookRoom. Finally it reads the inventory Status and asserts that one value equals EnumRoomStatus.TentativeBooking, EnumStateAndPyQuery.ROOMSTATUS_OCC_D and EnumGuestSatus.Reserve.

Checking all three in one array comparison follows the pattern of the existing assertion. If any enum drifts, or the view begins reporting a dirty booked room differently, the test breaks and names the pair that no longer agrees. The constants are spelled with full namespaces where they come from Obneza.Common, so the file needs no new usings. Nothing in production code changes here; the work only pins behaviour that is already present.